The UI code still calls the shared helper types by their old "Viq" names: the message box, the status registry, and the error and exception types. The product is now Cyvitix, so the code should use the Cyvitix-named helpers everywhere. This keeps naming consistent with the rebranded libraries, and it lets the build succeed once the old names are gone. Behaviour must stay exactly as it is.

In this dialog's save path, any validation error sets closeMe to false and shows the text through ViqMessageBox.ShowErrorText. Afterwards, whether or not the dialog stays open, it clears every AlarmSoundDirectory flag with ViqStatus.RemoveItem. It then walks _config.AlarmSoundPreferences and re-flags each SoundFile that File.Exists does not find, using ViqStatus.AddItem. Only the type names change. The messages, the closeMe handling, the remove-then-re-add ordering and the null check on AlarmSoundPreferences all stay as they are. I do not add aliases or wrapper shims. A straight rename keeps one name in use and avoids leaving the old one alive.

The same rename has to land at the same time in every file that uses these types. That covers the camera connection dialog, the operator permissions code, the camera tree with its ViqException check in discovery, and probably more. Otherwise the build breaks. Comments that name the types are updated too. A test should check that a missing alarm sound file is still reported under CyvitixStatus.ItemType.AlarmSoundDirectory, and that an error still keeps the dialog open and shows the text.